Some local variable names in SFList say something other than what they hold. The one used to place list items is named as if it were an X position minus spacing. The one in drag start is named as a previous mouse delta when it is the start position. Rename them so the code reads correctly, with no change in behavior.

In the layout loop, SFList copies each item's anchoredPosition into a local called posXMinusSpacing. It then overwrites only the y component with the running position plus _scrollPosition and assigns the vector back. The name suggests an X value with spacing subtracted, which is wrong on both counts: spacing is subtracted from the running position, not from this vector. In OnDragStart, the pointer position converted into local space is called previousMouseDeltaPosition, but it is the absolute starting point of the drag, and its y seeds _lastPosY. It is not a delta.

I'll rename them anchoredPos and startPosition. These are purely local, so nothing outside each method has to change. The copy-modify-assign pattern stays as it is, because anchoredPosition is a struct property and can't be modified in place. There is no behavior change to test beyond confirming that list layout and drag scrolling still behave the same. The same naming cleanup runs through several other scripts in the project.